Filtering surveys through GetSurveyInfoQuery with a predicate written against SurveyInfoDto does not reliably filter SurveyInfo rows in the repository. The DTO predicate should be turned into an equivalent predicate over the SurveyInfo entity, matching members by name, so callers can keep writing filters against the DTO and get correctly filtered results.

Right now the handler takes request.predicate, an expression over SurveyInfoDto, and calls Adapt to get an Expression<Func<SurveyInfo, bool>>. Mapster maps objects; it is not meant to rewrite expression trees. The expression's lambda parameter stays typed as SurveyInfoDto and member accesses still point at DTO properties, so the predicate that reaches SurveyInfoRepository.GetAsync probably either fails or cannot be translated into a query on the entity. What I need is a real rewrite: replace the parameter with one of type SurveyInfo and rebind every member access to the entity property that has the same name.

There is an OnType<TFrom, TTo> extension in RENNOTIA.Valtelix.Application.Extensions that does this rebinding. I will import that namespace and call OnType<SurveyInfoDto, SurveyInfo>() in place of Adapt, and update the comment to say members are matched by name. The result mapping stays on Adapt, since that one really is object mapping. The edge case is a DTO property with no entity property of the same name. I need to check how OnType handles that, because it would probably throw during the rewrite. A test should pass in a predicate on a DTO field, for example equality on an id, and confirm the repository gets an entity predicate that returns only the matching rows.